The headless UI test helpers for the PDF tool cannot yet drive the parts of the app that the next tests need. A test cannot click a button or menu item, cannot answer a dialog the window opens, and cannot see what a button's drop-down menu holds. The update check would also reach out to the real update address during tests. Tests running in parallel can step on each other's windows and the shared settings file. The test support should let tests press controls, answer dialogs by their button text, and inspect menus, all against a local update endpoint and without tests running at the same time.

Right now the test support sets up a headless Avalonia app with Skia rendering. It puts stub binaries on PATH and points PDFTOOL_OPENED and PDFTOOL_BROWSED at a temp folder, so tests can see what the app tried to open or browse. On the control side there is only a Find helper for named controls. Beyond that, a test can do little: nothing raises clicks, nothing reaches into owned dialogs, and nothing expands flyouts. The app probably checks for updates, and with no override that check would hit a real server during the test run.

For the update check I'll set PDFTOOL_UPDATE_URL to a loopback address on a port the test can listen on. I derive the port from the process id, 20000 plus the pid modulo 20000. That keeps concurrent test runs on one machine from usually colliding, and it stays deterministic within a run so a test can start a listener on TestApp.UpdatePort. I still need to confirm the app actually reads that variable.

For clicking, I raise the routed click event rather than simulating pointer input, which is fragile headless. MenuItem uses MenuItem.ClickEvent and everything else uses Button.ClickEvent. Answer settles the dispatcher, takes the newest entry in owner.OwnedWindows, finds the first visual descendant Button whose Content is exactly the given string, and presses it. Buttons with non-string content won't match, which is acceptable for simple dialog buttons. OpenMenu casts the button's Flyout to MenuFlyout, shows it, waits so the items get built as a user would see them, collects the MenuItems, then hides the flyout so it doesn't leak into later assertions.

The tests all share one UI thread, the settings file, and now the update port. Dialogs from one test could show up in another's OwnedWindows. So I disable xunit test parallelization assembly-wide. It is slower, but it is the only reliable option given that shared state. Tests built on these helpers should check that a dialog answer takes the intended path, that menus list the expected items, and that the update check talks only to the local port.